The XML processing code takes its settings from WorkerConfig, while the panel and the service keep the loaded and saved configuration in SharedData. Because of this, the relation table built from the relation file can miss each relation's saved folder, blocked flag, encoding and Endline value and fall back to defaults. Status-list trimming, age cut-off and archiving can also use a different base path, count, age and archive size than the user configured. XML processing should use the same settings the panel saves and the service reads, including relation ids whose letter case differs.

Today every setting this file reads comes from WorkerConfig. The relation-table builder looks up each relation id in WorkerConfig.relations for column 1 (the folder) and for the "_is_blocked", "_encoding" and "_Endline" entries in columns 11 to 13. The status and received-document list updates use WorkerConfig.maxStatusesAge for the oldest allowed date and WorkerConfig.statusesCount to decide how many rows to keep. The archive routines use WorkerConfig.relations_basePath for the archiwum and temp folders, and WorkerConfig.maxEntriesInArchiveFile to decide whether to extend the last archive file.

The configuration is written and read through SharedData. saveParametersToConfig stores values in the registry and sets the SharedData fields, changeEncoding updates SharedData.relations, and the relation-sync code locks SharedData.relations. So this file is probably reading a second copy of the settings that nobody keeps current. A relation id missing from that copy makes the folder lookup return null, the ToString throws, and the catch builds the default basePath\direction_type_id folder. The encoding and Endline lookups fall back to "UTF-8" and "0" the same way. That explains why the saved values seem to be ignored. There is also a second problem: the loop locks WorkerConfig.relations, which is a different object from the one the writers lock. The promise that the whole table sees the settings in one state only holds if everyone locks the same table.

I could copy SharedData into WorkerConfig after each load or save, but that keeps two copies that can drift apart, and the lock still would not be shared. I will point every read here at SharedData: relations, relations_basePath, maxStatusesAge, statusesCount and maxEntriesInArchiveFile. The lock in the relation-table builder moves to SharedData.relations. The doc comment that names where columns 1 and 11 to 13 come from changes with it. Nothing else in the logic changes: the same fallbacks, the same keep-or-archive branches on statusesCount, and the same path building for the archive and temp files.

Relation ids are registry key names. Key names are not case-sensitive, and Mono's registry returns them in lower case. An exact-match lookup of an id taken from the XML would then miss and hit the fallbacks. SharedData.setDefaultValues will create relations with StringComparer.OrdinalIgnoreCase, and the subkey comparisons in the relation sync will ignore case too. With that, the lookups here pick up stored entries whatever case the registry returns. Since "_is_blocked", "_encoding" and "_Endline" are appended to the id, they are matched the same way.

Beyond this file, changeEncoding will stop deriving the relation count from Count/5 and will instead walk "id<i>" until one is missing, so extra entries no longer throw it off. Registry keys will be closed between writes so the service reads fresh values right after a save. Every other place that still reads WorkerConfig for these settings needs a look, because it would have the same split.

A test should start the client state through SharedData.setDefaultValues, save parameters and relations the way the configuration form does, and read them back. It should then check that the relation table for a relation file carries the saved folder, blocked flag, encoding and Endline, including when the stored key case differs from the id in the XML. It should also check that an unknown relation still gets the basePath\direction_type_id folder, "UTF-8" and "0". Finally, it should confirm that list trimming and archive paths use the saved statusesCount, maxStatusesAge and relations_basePath.